When a server-settings update changes the HTTPS/HTTP address settings and the server accepts them but rejects an unrelated parameter such as the server name, the client keeps the old URL. It should switch to the new address whenever the address-related settings were accepted.

Right now the client calls `_dataService.UpdateServerURL` only when `connectionChanged` is true and `errorConfigurations` is empty. So if the server applies the new HTTPS flag or port but rejects something else, such as the server name, the client stays on the old URL. The server is no longer reachable there, so the client points at an address that no longer matches the server. The condition is too broad: any rejection blocks the URL update. What matters is only whether the settings the address is built from were rejected.

I will narrow the check so it looks only at `STD_SERVER_IS_ENABLE_HTTPS`, `STD_SERVER_HTTPS_PORT` and `STD_SERVER_HTTP_PORT` in `errorConfigurations`. Those should be the same inputs `IsURLChanged` uses, and I still need to confirm that. If any one of them is rejected, the client keeps the old URL, because the server probably kept its old state for that part. Tests should cover three cases. First, a rejected server name with an accepted port change should update the URL. Second, a rejected port should not update it. Third, nothing rejected with no connection change should not update it.